Cross-link fragment enumeration mishandles two cases. For heterobifunctional linkers, alpha fragment sites are found by searching both binding sets rather than only the linker's first one. For non-hetero linkers, only the first set is searched, which is the reverse of what is intended. Separately, dead-end entries built from free templates take the run's charge instead of the template's own charge. Both problems produce wrong candidate fragments and wrong charges in the results.

In the alpha-fragment loop, the site lookup for a fragment is inverted. When `xlp.CrossLinker.HeteroBiFunctional` is true, the code calls `GetLinkSites` (both binding sets) for alpha. When it is false, it calls `GetAlphaLinkSites` (first set only). The beta lookup already follows the intended split: `GetBetaLinkSites` for hetero, and reuse of the alpha list otherwise. So a hetero linker over-counts alpha sites, and a homo linker probably misses sites that only the combined lookup covers. The existing comment describes the broken behaviour. Swapping the two calls in the ternary makes alpha use the first set and beta the second for hetero linkers, while homo linkers use `GetLinkSites` for both. I will also rewrite the comment to match. An alpha fragment with no sites still produces no pairs, and that check sits on the alpha list, so its meaning is unchanged by the fix.

In the dead-end branch, a free template with a positive `CountSites` yields a `CrossLinkFragment` using `rr.Charge`. The template already carries a charge, and a dead-end derived from it should keep that charge, so I will pass `template.Charge` and update the comment. Tests should cover three things. A hetero linker whose two binding sets differ should give alpha sites from the first set only and beta sites from the second. A homo linker should give identical alpha and beta lists from `GetLinkSites`. A free template whose charge differs from the run's charge should yield a dead-end entry carrying the template's charge.